The build's partner is always PlaystoreAndroid, so any partner-dependent behaviour of another partner, such as sharing a win by itself, cannot be run. The partner should come from the "partner" setting, falling back to PlaystoreAndroid when that setting names no known partner.

Right now GetPartnerKind ignores everything and returns PartnerKind.PlaystoreAndroid. Partner is chosen independently of Publisher, and that stays. But there is no way to make a build or run act as another partner. GameLogic is about to publish a win share when CurrentPartnerConfig.AutoShare is set. ShareTests swaps CurrentPartnerConfig to YouWeb and restores it in Dispose from Partners[Partner], so the partner has to be something that can really vary. I'll read PlayerPrefs.GetString("partner") and parse it with Enum.TryParse into PartnerKind.

Parsing alone isn't enough. A value can parse as a PartnerKind yet have no entry in Partners, and then Partners[Partner] would fail. So I also require Partners.ContainsKey and otherwise fall back to PlaystoreAndroid. An empty or unknown string falls back too. One thing still needs a look: Enum.TryParse accepts numeric strings, which the ContainsKey check probably covers. A test should pin down the fallback for an empty or bogus setting and that a known name is honoured.